Copying a CPLEX directive, or any of its parameter groups such as output settings, still leaves the copy and the original sharing the same parameter objects. Setting a parameter on one then silently changes the other. Copies should be fully independent, so that changing one never affects the other.

Today the CplexOutput copy constructor assigns _MPSLong and _WriteLevel by reference from cp, and its doc comment openly says the two parameters are shared. The directive copy goes through every group's copy constructor, so every group with this pattern leaks shared state. A set of MPSLong or WriteLevel on a copied directive therefore shows up in the source. The other groups (Read, MIP limits, simplex, barrier, presolve, the directive itself) have the same flaw. I handle them all in the same way, because a single group left aliased would still break independence.

I construct a new OneParam from each source field, using what is probably OneParam's copy constructor. This needs checking: that constructor should copy both the value and whatever marks a parameter as set. The null branch still calls setDefaults and returns, as it does now. I also reword the comment to say "copied". A test should copy a directive, set WriteLevel on the copy, and check that the original's value and set-state are unchanged, and the same in reverse.